Impersonation fails silently when the credentials are bad or the logon is rejected. The code carries on with an invalid token, and the real cause surfaces later or never. A failed logon should stop right away with the actual Windows error, so users can diagnose it.

At the moment the result of ImpersonationImports.LogonUser is thrown away. If the call fails, hToken is probably left as zero or garbage, and the code still goes on to the impersonation step. Whatever breaks there, or later at the remote share, hides the real problem, such as a wrong password or an unknown domain. LogonUser returns zero on failure and records the reason in the thread's last error. So I check for a zero return and throw a Win32Exception built from Marshal.GetLastWin32Error(), which needs System.ComponentModel imported.

Throwing is better here than returning a flag, because callers have no failure path today and an exception carries the system message. I read the last error straight after the call, before anything else can overwrite it. That only works if the LogonUser import sets SetLastError = true, which I still need to confirm. A test should give deliberately wrong credentials and expect a Win32Exception with a nonzero NativeErrorCode, and should confirm that no impersonation happens.